The example command console can press a handful of keys (Tab, Escape, P, R and the stance letters), but it has no way to pan the camera. When driving the game from the console, I want to press the arrow keys (Up, Down, Left, Right) to move the view around the map. The help text should list these keys too, so people know they exist.

Today the key handler in the UI maps a fixed set of names to actions. That set covers Tab, Escape, P, R, V, I, S and X, with A, G and H setting the stance through `_selectionPanel.RequestStance`. Any other name falls through to the default branch and returns false. The example's `Help` string lists the same set, so a console user has no way to move the camera. I plan to handle Up, Down, Left and Right in that same switch. Each one recentres `_views.Camera` with `CenterOn` at a fixed 40-unit offset on X or Z from the camera's current position. I prefer this to adding a new console command, because it reuses the existing `key` path and the matching already done there. The help line then only needs the four names appended.

Some edge cases still need a check. `WorldPosition` is built with 0 as its second component, so the new centre's height is always 0. I need to confirm that matches how `CenterOn` treats height. I also don't know whether `CenterOn` clamps to the map bounds, and I should look. Key names match case-sensitively, like the existing ones. A test should press each arrow key and assert the camera moves by 40 along the expected axis and sign, with Up meaning +Z and Left meaning −X, and that the handler returns true.